The frmMain partial class files do not agree on the names of the shared helpers they use. This file still uses its own names for the database connection, the error-reporting routine and the routine that prepares a form before it is shown. The other parts of frmMain are being moved to one common set. Until this file matches, the class refers to helpers under several different names and probably does not build. The search list, the error reporting and the contact-info menu items should keep working exactly as they do now, but through the shared helpers.

In this file the list-loading routine builds a SqlCommand on g_dbConnection and adds both @Param1 and @Param2. It opens the connection only if it is not already open. It closes the connection after the Try block, so the close happens on both success and failure. Failures go to ShowErrorMessage with the form, a language constant, ex.Message, True and an empty string. The referring-provider and insurance-company menu handlers call gInitializeForm(form, False) and then Show. The event-creation catch also uses ShowErrorMessage. The other frmMain parts are switching from cnMain, HandleError, SetFormDisplay and PrepareForm to gConnection, CreateErrorEMailMessage and FormAlreadyOpen, so this file has to use the same names.

I considered keeping the old names as thin wrappers that forward to the shared ones. I am not doing that, because it would leave several names for one connection and one error path, which is the inconsistency causing the trouble. Instead I swap the identifiers directly and keep every argument list and every open and close call as it is. One thing to check: the name FormAlreadyOpen sounds like a query rather than a preparation step. I need to confirm it still sets the form up before Show, as gInitializeForm did, and that ignoring its result is acceptable here.

After the swap I still need to search the rest of the project for any remaining g_dbConnection, ShowErrorMessage or gInitializeForm references. Testing should confirm that the project compiles. It should also confirm that a search opens and then closes gConnection even when the reader throws. A failing load or event creation should still report LANG_MSG_ERROR_LOADING_LIST or LANG_UNABLE_TO_CREATE_EVENT. Both contact-info menu items should still open their forms.